The soft-label table is being reworked so that removal gets its own 撤去 label and the selection menu shows 詳細 instead of 建築. The opening screen, which shows スタート and 終了, must still show 終了 on its right key and quit when it is pressed.

This form sets its soft labels to AppData.softLabels_[10] (スタート) and softLabels_[12] (終了). When IsPushSoftLabel(12) fires, it calls FormManager.GetInstance().RemoveAllForms(). In the reworked table, index 12 becomes 撤去 and 終了 moves to the end, at index 19. Index 15 becomes 詳細 instead of 建築. If I leave this form alone, its right key would read 撤去 but still quit the game. I could keep 終了 at 12 and append 撤去 instead. But the other forms that need 撤去 are being moved to 12, so I move this form's label to 19. I change both the label and the IsPushSoftLabel check, so the label the user sees and the key the form tests stay in step.

Any other form that still relies on the old index 12 or 15 probably needs the same check, so I should search for those indexes. The existing test now expects "soft: 詳細 | 戻る" where it used to expect 建築. A test for this screen should check that it shows "スタート | 終了" and that pressing the right soft key removes all forms.